Clicking on a chart selects the wrong axis values. Horizontal axes are given the pointer's vertical position measured against the panel height, and vertical axes get the horizontal position against the width. Each axis should read the pointer coordinate along its own direction, so selections land where the user clicks.

Today, when building `ChartView.SelectedPlacement`, every axis from `Chart.Axes` gets a viewport length and a pointer coordinate before calling `GetValueForViewportPosition`. The conditional is inverted. When `IsHorizontal()` is true it takes `Panel.ActualHeight` and `screenPoint.Y`, and otherwise it takes the width and X. A horizontal axis runs along the width, so it needs `ActualWidth` and `screenPoint.X`. A vertical axis needs `ActualHeight` and `screenPoint.Y`. I'll swap both ternary branches together, because pairing a size with the wrong coordinate would still be wrong. I'll also fix the comment, which states the same inverted rule.

The local is still named `height` even though it now holds the width for horizontal axes. Renaming it would read better, but the fix works without it. A test should use a non-square panel, for example 200 high and some other width. It should click a known point and check that a horizontal axis value comes from X over the width and a vertical axis value comes from Y over the height. When `Chart` is null, the null-conditional still leaves the placement null.